When a relationship cycle is broken and the closing relationship turns into a key join, the foreign alias is derived from the join-side query source and the join-side name from the foreign source. The sides are swapped, so the generated join gets the wrong aliases. Each side should be named after its own query source.

In ConvertToRelationshipKeyJoin the first lookup finds the source by relationship.JoinQuerySourceId. That source's Alias, or its Name when the Alias is empty, is passed to relationship.GetForeignAlias, and the result becomes relationship.ForeignAlias. The second lookup, secondQuerySource, uses ForeignQuerySourceId and feeds querySourceName, which is the join-side naming. So both sides are labelled from the opposite source. The fix is to swap the two ids: the foreign alias comes from the foreign source, and querySourceName comes from the join source. Fixing it at the two lookups is simpler than swapping the values later, and the rest of the method can stay as it is.

Both lookups still use FirstOrDefault and dereference the result without a null check, so an unmatched id would still throw. That should be looked at separately. A test should close a three-source cycle in which the closing relationship selects A under its own name. It should then assert that SelectedJoinSourceAlias names C and that ForeignSourceAlias is empty.